The Visio layout for aggregates with split volumes draws the wrong children for Infinite Volumes. When a volume is spread across pages, every piece is filled from the volume's LUN list. An Infinite Volume's contents are its data constituents, so its pieces come out wrong.

Pagination also leaves stale layout state behind. When a new page starts, only the first row height is reset. Later rows keep heights from the previous page, so items on the new page can end up in the wrong place.

Both the Aspose-based and the Visio-based generators need fixing so the two outputs match.

Today, when a volume is split across pages, each piece is built by a `VolumeContainer` over `volume.Luns.Skip(lunIndex).Take(numOfLun)`. This happens at two places: on the current page, and again in the fresh-page loop that pushes the remainder onward. For an `InfiniteVolume` the items to lay out are its `Constituents`, and only those whose `ConstituentRole` is `ConstituentRoleType.Data` should be counted. So at both sites I branch on the volume type. For Infinite Volumes I build the slice from the data constituents, keeping the same `Skip(lunIndex).Take(numOfLun)` windowing. Other volumes keep using `Luns`. Whatever produces `numOfLuns` for sizing probably needs a look too, so that it counts the same collection. Otherwise the pieces will not add up. The `VolumeContainer` constructor also has to accept constituents, and that still needs checking.

The second problem is `rowheight`. On the first-page reset the code sets only `rowheight[row] = volheight`. On the continuation-page reset it sets only `rowheight[0] = 0.0`. Any entries from earlier rows survive into the next page, and those rows' heights then feed into coordinates. I could zero entries one by one in the loop, but `Array.Clear` over the whole array is simpler and cannot miss an index. I clear it before assigning `volheight` in the first reset. In the second reset the clear replaces the single-element write. The early `break` when `numOfLun <= 0` stays as it is.

The Visio generator has the same structure, so I make the same two changes there. Its first-page site currently uses `if (numOfLun > 0) … else break`. I reorder that to test `numOfLun <= 0` first, then the Infinite Volume case, then the plain case. Tests should check three things. An Infinite Volume with mixed constituent roles should split into pieces that hold only data constituents, in order, with no gaps or repeats across pages. A multi-row first page followed by a continuation page should start with every row height at zero. Ordinary volumes should paginate exactly as before.